The cloud spawning code looks up the Cloud component a second time, although the method already holds a reference to it. The duplicate lookup and the second name for the same object are noise. I want the spawn code tidied so one reference is used throughout, with no change in behaviour.

After the new cloud object is created and placed, the spawn method calls go.GetComponent<Cloud>() into a local c. It then sets OffsetPivotPoint to (0, 1, 0) on it, calls Init(this), adds it to Clouds and later calls SetPosition with the random x and y. Earlier in the same method there is probably already a `cloud` variable holding that same component. If so, the second GetComponent is a wasted lookup, and the method has two names for one object. I'll check that `cloud` is in scope at this point and is the same Cloud instance on `go`. Then I'll drop c and use `cloud` everywhere.

The order stays the same. The pivot offset and Init still run before the cloud is added to Clouds and before SetPosition, as the existing comment requires. The parenting to transform and the invalidateOrderOnCloudSpawn branch are not touched. This goes with similar small cleanups elsewhere, such as removing the redundant cast in LetterBox and the `+-90f` in Seed and SandHill. A test should confirm that a spawned cloud is in Clouds, is parented to the generator, has the (0, 1, 0) pivot offset, and sits at the requested x.